In the terminal dialog of the gates division, the payment type combo box stores the wrong values. Its three items are «Наличными», «Карточкой» and «Контур», but picking them saves None, Cash and POSTerminalElectron respectively. The server (148) charges a card payment as CreditCard and the processing center's closed loop as StoredValue, so a terminal set up for card payment is saved as cash. Each choice should store the payment type the server actually charges, and reopening the terminal should show the matching item.

Two places in the dialog map payment types. paymentTypeComboBox_SelectedIndexChanged writes device.PaymentType from the selected index: 0 becomes None, 1 becomes Cash, 2 becomes POSTerminalElectron. The setup code that binds the device reads the type back into SelectedIndex in the same order. The comment there already says the two must mirror each other. They do mirror each other, but both are off by one against the items the user sees. «Наличными» at index 0 stores None instead of Cash. «Карточкой» at index 1 stores Cash. «Контур» stores POSTerminalElectron, which is probably not what the server charges for the closed loop; per the server side, that is StoredValue.

I keep the item order and change only the enum values, and I update both mappings together so they stay inverse. The new mapping is 0 to Cash, 1 to CreditCard and 2 to StoredValue. The other option would be reordering or relabelling the items, but the items are right; the values are wrong. I also rewrite the comment in the binding code to name the new types, and I add a note in the handler saying which item corresponds to which server payment.

Edge case: a device already saved with None or POSTerminalElectron now matches no branch when the dialog loads, so no item is selected. The comment says any other type leaves no item selected, and the handler's final else branch for other indices stays as it is. Neither of these is fixed here.

The test should drive the dialog: set the combo box to index 1 («Карточкой»), accept, and assert that the stored virtual device's PaymentType is CashDeskPaymentType.CreditCard.